The code that restores diagram object styles and rebuilds selections after layer operations is very hard to follow. It calls the shared diagram-object helpers, the "objects that share a container" list type, and the size constants by short, meaningless names. No one can tell what a call like flattening a diagram's objects or adding a unit size does without tracing it elsewhere. I want these references to use descriptive names, consistently across the project, so the code reads for what it does. Runtime behaviour must stay exactly the same.

In this file the helpers come from the class LJz.CJm. That covers R0mo, which filters diagram keys to Layer, and l0mS, which takes diagram.DiagramObjects and a set of boolean flags and enumerates the objects into the map of objects to BasicDiagramObjectStyle. The same class also supplies H0mf, used when fhe resolves an object against the new selection. The two nested classes tm and tv hold their object lists as hF7.jFQ. When a size is restored, style.Size gets either cxuS.UxuM.gWu3 or cxuS.UxuM.LWu1 added to it, depending on G2e.a2K.TvRF(obj1.BoxModel). None of these names says what the thing is.

The plan is to give the underlying types meaningful names and then update every reference. LJz.CJm becomes LJz.DiagramObjectExtensions, and l0mS becomes FlattenObjects, which is what it does with a diagram's object tree. hF7.jFQ becomes hF7.SameContainerObjectList. For the size constants I point straight at global::Quaratia.SizeD.Zero and SizeD.One rather than renaming the cxuS.UxuM type on its own. Other files also switch their size fields from cxuS.UxuM to global::Quaratia.SizeD, so one size type is better than two names for the same thing. I keep R0mo, H0mf, Y0m8 and d0mF as they are for now. I only rename what I can name with confidence and can leave the rest for later.

The main risk is a silent change in behaviour. The branch on G2e.a2K.TvRF(obj1.BoxModel) currently picks gWu3 when it is true and LWu1 otherwise. I need to confirm that these really equal SizeD.Zero and SizeD.One, and that the order stays the same. If they were swapped, every restored box-model object would end up one unit off. The same holds for the flag arguments to FlattenObjects: the false, true, false, false, false, false, null sequence must stay identical. Because these names are shared, every caller in the project has to be renamed in the same step, or the build breaks. That includes the tJh container class, the view class with its cyt1 field, and the shape-combining and ruler-guide code.

Mostly the compiler verifies this. Beyond a clean build, a test should restore styles after an undo for objects with and without a box model and check that the resulting sizes match the values from before the rename. It should also rebuild a selection inside a layer through tv and check that the same objects come back.